The AI car's name, "Car" + n + "AI", is spelled out separately in CarPrefab.BuildAI and in the resource registration under "AICars/". If one spelling changes and the other does not, the loaded AI car no longer matches its registered path. The name should come from a single place.

Today BuildAI names the object it builds by concatenating "Car", the index and "AI". GameResources registers the builder under "AICars/Car" + car + "AI", which is a second literal copy of the same name. The player car already avoids this: GameResources registers it with CarPrefab.Name(car), and the prefab names it from the same source. The AI side is the odd one out. I'll give CarPrefab a public AIName(n) next to Name and have both BuildAI and the registration call it. I'll leave the "AICars/" folder prefix in GameResources, because that prefix is part of the resource path and not the object's name.

Behaviour should not change, because the produced string is identical. A check worth having is that, for each n below CarPrefab.Count, the object loaded from "AICars/" + AIName(n) is named AIName(n). Any other code that still builds "Car…AI" by hand should probably be searched for and switched to the new method as well.